The test methods in the game's test suite carry job-number prefixes such as J01_, J04_ and J25_, and each test file opens with a header comment like "Jobs 1-8: start and account." These numbers point at a numbered job list that readers of the tests don't have, so the names are noisy and tie the suite to an outside numbering. Test names should describe only the behaviour they check, for example FirstStartThenLaterStartKeepsProfile, and each file's header should name its area without job ranges. Test behaviour must stay exactly as it is.

Every test in the account file today is named with a job prefix: J01_FirstStartThenLaterStartKeepsProfile, J02_InvitationCode, J04_ErrorOffersRetry, J07_GiftCode, J08_ForbiddenUploadLogsOut, and so on. The header comment says "Jobs 1-8: start and account." The other test classes follow the same pattern. DailyTests covers jobs 23-24, ShopTests 9-14, AdsTests 25-26, ScreenTests 27-35, and LevelTests 15-22. The prefix is the only part that refers to something outside the code. The rest of each name already says what is being tested.

The numbering is noise. Test runner output, filters and failure reports all show names like J06_LinkEmail, and someone reading them has to mentally strip the prefix. Grouping by job number also implies an ordering that doesn't exist, since xUnit does not run tests in name order. If the job list is ever renumbered, the names would be wrong without any test changing. Dropping the prefix leaves names that stand on their own.

I considered keeping the grouping some other way, for example with xUnit Trait attributes carrying the job number. That would keep the dependency on an outside list and only move it somewhere else. The file split already groups the tests by area (account, shop, levels, daily, ads, screens), and that is grouping enough. So I strip the prefix and reword each header comment to keep its area phrase: "Start and account.", "Shop and payments.", "Map and levels.", "The daily challenge.", "Rewarded video and native banner.", "Other screens and parts."

The edge case is name collisions once prefixes go. Inside one class, two methods that differed only by prefix would clash, or, if they had different parameter lists, quietly become overloads, which makes xUnit test discovery confusing. In the account file the stripped names are all distinct: the J01 and J02 pairs, J04_RegisterThenRecoverOrReplace and J04_ErrorOffersRetry, J07_NoServerOffersRetry, and so on. The other classes look fine as well, with DragWhileSlidingStays, SeasonSwipe, ButtonsPulse and InGameHelpers all unique within their files. Names can repeat across classes without trouble, because xUnit qualifies them by class. I should still check the files I'm not editing closely, since more test classes probably follow the same scheme.

Beyond the test files, anything that refers to these names by string needs a look. That includes CI filter expressions like "FullyQualifiedName~J0", any scripts or docs that list jobs by test name, and skip lists. Theory data and method bodies stay exactly as they are, so InlineData rows such as the GiftCode codes and the SeasonSwipe values are untouched. The helper calls (Start, StartNew, StartRegistered, Run, Hits) remain unchanged too.

No new test is needed because behaviour doesn't change. What I need to confirm is that the suite builds with no duplicate members and that discovery finds the same number of test cases as before, including every theory row. A run where every renamed test passes under its new name is enough to show the rename lost nothing.